Under Mono, changing the font size from the size box crashes the editor when the caret sits past the end of a line. The size change should never crash the app. If the new font can't be applied at that caret position, the text should simply keep its current font.

When the size box changes, the handler loops over the controls of the selected tab. For each RichTextBoxPrintCtrl it builds a new Font with the same family and style as SelectionFont and the size parsed from rtf_size.Text, then assigns it back. On Mono, the RichTextBox throws during this when the caret is past the end of a line, and nothing catches the exception, so it ends the operation. I can't fix Mono's control from here, so the practical choice is to guard the assignment. If it fails, the selection keeps its old font, which is what the user sees anyway when there is nothing to resize.

Wrapping only the single assignment keeps the loop and every other control unaffected. I'll explain the swallowed exception in the existing comment. One side effect is that a bad value in rtf_size.Text, which makes Single.Parse fail, is now silently ignored too. I'm accepting that. A test should put the caret past a line's end, change the size, and check that nothing throws and the font is unchanged.